Shop and preview UI scripts reach shared managers through a generic wrapper, `ISingleton<CUIWindowManager>.Instance()`, while other code such as `Rztz.CGameData.Instance()` calls the class directly. The two styles are mixed even within single methods. The wrapped calls are long, and nested lookups in the limited-time shop item are hard to read. The shop limit item should reach every manager the same direct way. Purchase flow, diamond checks, limit tracking, log writing, dialogs and window switching must behave exactly as they do today, and the result must build cleanly alongside the related shop and hero preview scripts.

Today the limited-time shop item gets each service through `ISingleton<T>.Instance()`. That covers `CSystemShopDataManager` for the diamond check and the limit bookkeeping, `CGoodsTempleteConfig` and `CTowerTempleteConfig` for item and tower lookups, and `CDialogManager` and `CUIWindowManager` for the "钻石不足，是否充值" dialog and window switching. It also covers `CSystemGoodsInfoDataManager` for the goods list, `Rztz.CGameDataConfig` for persisting crystal and player data, and `CNetWorkDataManager` for sending logs. The same methods already call `Rztz.CGameData.Instance()` directly, so one file uses two ways to reach a shared object. That is the inconsistency I want gone.

The purchase path makes the mix hardest to read. The tower check calls `GetGoodsTempleteByItemID(propData_.ID_).Data_` once in the condition and again inside the nested `GetTowerTempleteByItemID` call. Each call is wrapped in the generic accessor, so the wrapper noise hides what the line does. Calling `CGoodsTempleteConfig.Instance()` directly makes it read like the `CGameData` calls beside it.

I could keep the generic form everywhere and convert `CGameData` to match it. That spreads the wordier pattern, though, and the direct call is already the established idiom for the most-used data object. I could also cache the managers in fields on this MonoBehaviour. I'd rather not: it adds lifetime questions I don't need, such as a manager being recreated across scene loads while the cached reference goes stale. Calling `T.Instance()` at each use keeps the exact lookup timing the code has now, with no change to when or how often instances are fetched.

This only works if every class used here answers a static `Instance()` call, either declared itself or inherited from a shared base. I still need to check that for each one, including the namespaced `Rztz.CGameDataConfig`. If the shared base declares `Instance()`, calling it through the derived class name must still return the derived type. Otherwise calls like `CreateNormalDialog` or `uiRoot_` would stop resolving. The explicit `(CSimpleDialog)` cast on the dialog result stays as it is, since only the way of reaching the manager changes. The other shop and hero preview scripts use the same managers and are moving to the same direct form in the same pass. I still need to search for any remaining `ISingleton<` uses in the project before deciding anything about the wrapper itself.

Ordering matters in a few places, and it stays as it is. `SetGoodsList` returns the flag that picks between the goods panel and the goods list panel. `GetGoodsList` is still called right after. The crystal and player data writes still come before `SaveWriteGameLogData` and `SendGameLog`. `AddLimit` still runs before the window is shown and `UpdateLimitButton` is re-evaluated. I am rewriting only the call sites and leaving control flow, arguments and key arithmetic alone.

For verification, the main point is that the direct accessor returns the same instance the generic one did. A test should buy an item through the limit flow and then confirm that `GetLimit` with `flashSaleTime_.ID * 1000 + propData_.ID_` reports it as bought, so the write and the later read reach one manager. It should also check that a shortfall in diamonds still brings up the tips dialog under `uiRoot_`. A tower item should still produce the sell-goods entry, with `item_id` based on `400 + towerTemplete.ID_`.